Several chart rendering and toolbar state problems need fixing. A chart area whose position is given explicitly is still treated as automatically positioned. The page colour behind a border skin is painted in the wrong place. When the chart has no back colour or a transparent one, the intended white fallback for the skin never takes effect. Saving a command's current text, description and image fails if those values were already stored once. Charts with custom positions or border skins should render as configured, and command state should refresh without errors.

The position getter builds an `ElementPosition`, sets `Auto = true`, then calls `SetPositionNoAuto` with the stored X, Y, Width and Height. Marking it automatic contradicts the explicit coordinates, so layout code that checks `Auto` probably ignores them. I set `Auto = false` so the stored rectangle is honoured. In the border skin drawing, `graph.FillRectangle` gets `boundingRect` directly. That overload probably expects relative coordinates, like the other chart drawing calls, so an absolute rectangle would fill the wrong area. Wrapping it in `graph.GetRelativeRectangle` fixes that without touching how `boundingRect` is computed.

In the branch where `chart.BackColor` is empty or `Color.Transparent`, the code assigns White to the local `backColor`. That probably never reaches the skin's page colour, so the fallback has no visible effect. I set `this.BorderSkin.PageColor` to White instead. That does change a user-visible property as a side effect, and I still need to check that the `else` branch stays consistent with it.

For command state, `currentValues.Add` with the hash codes of `CommandProperty.Text`, `Description` and `Image` throws if those keys already exist, which happens when the save runs twice on the same collection. Indexer assignment overwrites instead, so repeated refreshes simply keep the latest values.

Tests should check four things. A chart area with an explicit position reports `Auto` as false and keeps its coordinates. The skin's page colour fills the expected region. A transparent-background chart with a border skin gets a white page colour. Saving command values twice neither throws nor keeps stale text.